The low-level helpers that write PDF syntax tokens (raw text and integer sequences such as object numbers) to the output stream carry misleading names. FileInfo.NavigateClient writes text and FileInfo.CheckQueue writes integers, and neither name says so. Anyone reading or extending the serialization code for dictionaries, arrays, references or streams has to look these up every time. The helpers should have names that describe what they write, with no change to output bytes.

In this dictionary class, SelectProcess brackets the entries with "<<" and ">>". RebuildTextFile writes each escaped key and a space byte, then either writes the value inline or, when the value carries an object number, writes that number followed by "0 R". The text goes through FileInfo.NavigateClient and the number through FileInfo.CheckQueue on activeValues.RegisterXmlFile. The class name FileInfo also collides in meaning with System.IO.FileInfo, which adds to the confusion. I am moving these onto a writer with names that say what they do: WriteText for string tokens and WriteIntegers for one or more integers. It keeps the same stream-first signature and the params-style integer arguments, so every call site keeps its arguments. I am not inlining the writes against the stream, because the helpers probably hold the encoding and the integer-to-text formatting that I don't want to duplicate.

The rename has to reach every caller. That includes the indirect object, stream and reference writers, the array writer, the signature dictionary writer, and the inline-image operator, which uses the fully qualified Mivoza.Pdf.Pcl namespace. Other files that call the old names still need a look so nothing keeps referring to FileInfo. A regression test should serialize a dictionary that has both an inline value and a referenced object, plus an indirect stream object. It should check that the bytes match what the old code produced, including the spacing around "0 R" and the "obj"/"endobj" line endings.